Comments in the view models and navigation code still carry project-tracking labels such as "Phase 5e", "Phase 6", "Phase 1", issue numbers and ADR references. Those labels mean nothing to a later reader and go stale. The comments should describe only what the code does.

In BankingCenterViewModel, the region around UpdateMatchedTransactionCategoriesAsync is titled "Phase 5e: Update Matched Transaction Categories", and its summary repeats the phase label. The comment above the code that restores a transaction's SelectedCategoryPath into the editor starts with "Phase 6:". The same kind of label appears elsewhere. NavigationService has "Phase 1 New Reports" comments. RecurringInvoicesViewModel cites issue #288 and ADR-026, ADR-047 and ADR-052. TransactionListViewModel cites issues #262, #317, #411 and #513.

I want to drop only the label and keep the wording that explains the behaviour. I won't rewrite the comments into something new, so the change stays purely cosmetic. No code, region structure or ordering changes, so behaviour stays the same and no test is needed beyond checking that the build still passes. I'll also search the rest of the project for other "Phase", "Issue #" and "ADR-" references in comments, so the cleanup is consistent and doesn't stop at the files I happen to touch.